The Paratext test classes each carry their own copies of the same helpers: one for getting the example project, one for copying it under a new name, and two ways of getting past message boxes, one that dismisses them and one that presses a named button. The copies have already drifted in small ways, and a fix to one is easily missed in the others. I want these tests to rely on one shared set of helpers in the common test settings, with no behaviour change beyond that, so new tests stay short and the existing ones stay consistent.

At present this test class defines its own private CopyOfExample(name). It rewrites TST.ssf under the new name, copies the TST folder with TestSettings.CopyFolder, and returns a new ScrText. PrintDraftTests has a near-identical copy, and both it and ScrTextTests define an Example() that asserts TestSettings.Folder is not null and then gets "TST" from the collection. Message boxes are handled by two helpers in TestSettings: DismissMessageBoxes closes the first MessageBoxForm on each idle pass, and AnswerMessageBoxes clicks a button matching the given text. Only the shared settings class should own this.

I am moving the copying into a CopyOfExample on TestSettings that takes the name and a boolean, and the deletion and chapter-upgrade tests here pass true. I still need to check what the flag does in the shared version. DELP still calls ScrTextCollection.Add itself after deleting its extra files, and that must stay correct whatever the flag means. BooksAddedOrRemovedOnDiskAreFoundWhenTheProjectIsFirstGot is a special case. It deletes MRK and writes a LUK file before the project first reaches the collection, because the point is that Add notices books changed on disk. I do not want that test to depend on the shared helper's behaviour, so it builds its copy by hand with the same ssf rewrite and CopyFolder steps. A short comment will say why it differs.

For message boxes I am dropping DismissMessageBoxes and widening AnswerMessageBoxes. If a box has no button with the given name, it closes the box instead, so AnswerMessageBoxes("OK", …) covers everything the dismiss helper did. It also takes an optional list that collects each box's caption, plus the text of its text box when it has one, and an optional extra form type to treat as a box. That optional list covers what PrintDraftTests' private MessageBoxTitle did, so I can drop that helper too. The DeleteBooks and DeleteProject calls here switch to AnswerMessageBoxes("OK", …). So does the ScrTextCollection.Initialize call inside the Folder getter, which is the subtle one because every test goes through it.

There is another small cleanup. Assert.NotNull(TestSettings.Folder) was never really an assertion. It was there for the getter's side effect, which sets up the folder, the registry value and the collection. In TheMainWindowSharesItsReferenceAndMovesToAReferenceShared and in the shared Example(), I write it as a discard of Folder. That states the intent honestly and drops a check that could only fail if the getter broke in some other way.

Edge cases to keep in mind: the DismissMessageBoxes helper closed the first matching form and then stopped for that pass. The new answer routine needs the same one-box-per-pass care so it does not change the collection while looping over it. It should also be checked that the Initialize prompt caused by broken.ssf is still cleared by the close fallback. The hand-built DISK copy must keep the exact "<Name>TST</Name>" replacement, or the new ssf would still name TST.

Beyond this file, ScrTextTests and PrintDraftTests switch to TestSettings.Example(), and I should search the rest of the test project for any leftover DismissMessageBoxes, local Example or CopyOfExample. The tests themselves pin down the behaviour. Deleted books and projects still go to the trash and leave the project or list. The upgrade still keeps the text. Books changed on disk are still found when the project is first got. Since the assertions stay as they are, they still passing is the check that the move changed nothing.